The block in the ribbon button setup that assigns the large icon and sets the button's Size is indented far deeper than the code around it. This misalignment makes the try/catch structure hard to read. The block should line up with its neighbours, and its behaviour should stay exactly the same.

The button setup turns on ShowText and ShowImage. It then has a try block that takes the WPF image from IkonaWpf(cmd) and assigns it to LargeImage when it is not null. A second try block uses reflection to find a "Size" property and sets it with Enum.Parse to "Large". Both blocks swallow any exception. The statements inside the first try, its closing brace and catch, the explanatory comment, and the whole second try/catch all sit several columns to the right of the try keyword that opens them. A reader could easily think they are nested inside something else.

I am only re-indenting these lines to the level of the surrounding try blocks. Tokens, comments and ordering stay as they are, and the following try block that builds the command parameter is untouched. Since nothing semantic changes, no new test is needed. A build and a quick look at a ribbon button showing its large icon is enough.